The resident list puts each resident's age into a column whose 年齢 title is hidden on the form. So the row shows a value with no heading, and everything after it lines up one place off from the column titles. The list should show only the columns the form titles actually present, with no age value, so that each value sits under its own heading.

Right now, for each cached resident (the invalid ones too when chk無効 is checked), the row builder pairs values with title controls. It pairs h.HihoNo with 被保険者番号, then the age from fc.d日付関係.年齢(r.birth, 当日) with Label13, then the application, care level, share, certificate period and the rest. The 年齢 title is hidden, so the age is an orphan value and it pushes every later value one slot to the right of its heading. The age entry also has its own special case, an empty string when r.birth is Nothing, and that goes away with it. I drop the age pair from the sequence rather than trying to hide or blank the value in the row. A blank value would still take up a slot and keep the offset.

The class summary lists "age" among the displayed fields, so I take that word out to keep the comment true. The user-job test reads the row's 表示テキスト by index. After the fix, the name is at 0, the insured's number at 1, the care level at 3 and the certificate period at 5, where before they were at 0, 1, 4 and 6. The test should pin exactly those positions and say that no age appears. I should check whether anything else reads these texts by position, such as the statistics print or other tests, since they would shift too.